UISuffixSet builds its empty value from a raw cast of zero to UISuffix. It happens in three places: the static None field and the final entry of two array-building methods. This hides intent and is easy to misread. The empty case should use the enum's named None member instead.

Right now UISuffixSet.None, and the trailing entry appended in the two methods that collect suffix sets into a list, are all built with new UISuffixSet((UISuffix)0). The meaning is "no suffix", but a reader has to know that zero is the empty flag value. That makes the code harder to follow, and it would break silently if the enum's zero value ever changed meaning. The change is to use UISuffix.None in all three spots so the intent is explicit.

This assumes UISuffix.None exists and equals 0; I still need to confirm that in the enum's definition, and to add it there if it is missing. Behaviour should not change. The arrays still end with an empty set, and None still compares equal to a default UISuffixSet. A test can pin this down by checking that UISuffixSet.None.Set equals (UISuffix)0, and that the last element each of the two methods returns has an empty Set.